Clicking the button meant to pick a folder on the Listview1 form does nothing. It should open a folder browser rooted at Documents and show the chosen folder's path as the only entry in the list beside it. Cancelling should leave the list as it was. The controls involved also carry meaningless generic names, which makes the form hard to maintain and to test.

ChooseFolderAndList already does the right work. It sets the folder dialog's RootFolder to Personal, shows it, and on OK clears the list and adds the selected path. But it has no Handles clause, so nothing seems to call it. Whether any AddHandler elsewhere wires it still needs a look. The controls it uses, FolderBrowserDialog1 and TextBox4, have designer-default names, and TextBox4 is actually a list with Items. I will give them meaningful names (FolderDialog and FolderList) and attach the handler with Handles on the button's Click. That keeps the wiring next to the handler, the same way I am doing it for the sibling browse handlers. One of those handlers, BrowseFolder, shares the same dialog field, so the rename has to reach it and the designer declarations too.

The behaviour itself does not change. A cancelled dialog leaves the list untouched, and OK replaces the contents, so there is exactly one entry. A test should add an earlier item to the list, answer the folder dialog with a path, and click the button through its tab. It should then assert that the list holds only the chosen path. A separate check should confirm that a cancelled dialog leaves the list as it was.